The obstacle inspector code in REObstacleInstance is noisier than it needs to be. Each of the four dropdown handlers (Type, Hit Sound, Idle Sound, Animation Override) stores the selected index in a throwaway local named `index` just to cast it to an enum on the next line. The tile-parenting branch keeps a single-use local for the current transform. In OnCoinSetCreated, the new coin set instance has a name, `recoinSetInstance`, that is awkward and hard to read. This should be tidied so the editor code reads cleanly and matches the other editor instance classes being cleaned up the same way. Behaviour must not change.

The four inspector helpers for obstacles all follow the same pattern. I open a horizontal layout and draw a label. I call `List` on the matching GUIPopup with a 100 by 16 rect, the static content array, and the box and button skins, and put the returned int into a local named `index`. On the next line I cast that int to the right enum: AGObstacleType, HitSound, IdleSound or AnimationType. I then compare the result with the value on `Data` and assign it only if it differs. The `index` local does nothing except sit between the call and the cast, and the name says nothing about what it holds.

The cleanup is to fold the cast straight onto the `List` call and drop the intermediate. The typed local that follows (`agObstacleType`, `hitSound`, `idleSound`, `animationType`) already carries the meaning. I'm keeping that typed local rather than inlining the whole expression into the `if`, because it is used twice, once in the comparison and once in the assignment. Inlining it would mean calling `List` twice, which for an immediate-mode popup could draw twice or change its state. So the cast moves up, the typed local stays, and evaluation order stays the same: one `List` call per frame, followed by the compare-and-set.

The parenting code in the else branch of the scene-add logic does the same thing on a smaller scale. It reads `tile.GetCurrentTransform()` into `currentTransform` and assigns it to `go.transform.parent` on the next line. Assigning the call result directly is equivalent, because the local isn't used anywhere else in that branch.

In OnCoinSetCreated the local `recoinSetInstance` is only a mechanical lowercasing of the type name. I'll rename it to `editorCoinSet`, which matches the `EditorCoinSets` collection it is added to. The constructor arguments stay as they are. So does the null check on `ObstacleMesh` before `_AddToScene` with `coin.Position`, and the `TileParent._SetDirty()` call at the end.

I'm applying the same treatment to the sibling editor classes so the style is consistent. REPowerupInstance, RESegmentInstance and RECoinCurveInstance all use the same intermediate-int pattern with their dropdowns, and they get the same fold of the cast onto the `List` call. Where they have names borrowed from other contexts, I'm giving them accurate ones. In RESegmentInstance, for example, the content array and local that hold SegmentSpawnLoc values are called tile types, and those become location names. Any other callers of these private members still need a look before the renames go in, though the fields being private and static makes outside use unlikely.

There is no logic to test as such. What a check should confirm is that behaviour is identical. Each dropdown still maps the selected position to the enum value by a plain int cast, so the order of the content arrays must still match the enum declaration order. Changing a selection still updates `Data`, and leaving it alone still skips the assignment. Spawning an obstacle onto a tile still parents it under the tile's current transform. Creating a coin set still adds it to `EditorCoinSets`, places it only when a mesh exists, and marks the tile dirty. A quick manual pass in the editor, changing each of the four obstacle dropdowns and adding a coin set, should cover it, together with a clean compile.